In this dialog view's three event handlers, each catch block for WebException and for the general Exception breaks into the debugger before passing the error to the shared Helper handler. The break call relies entirely on the `if` line above it. If that guard is later edited, moved or dropped, the break could fire with no debugger attached and stop a normal run. Each break line should stand on its own and fire only when a debugger is attached, with no change to how errors reach the Helper handlers.

Each of the three handlers has two catch blocks: one for System.Net.WebException that calls Helper.WebExceptionHandle, and one for System.Exception that calls Helper.ExceptionHandle. Before that call, each block runs an unbraced `if (System.Diagnostics.Debugger.IsAttached)` followed by `System.Diagnostics.Debugger.Break()` on the next line. So today the break only happens under a debugger. But the guard and the call are two separate lines, and the call is safe only while the line above it stays in place. Calling Debugger.Break with no debugger attached can, depending on the runtime, stop or prompt the app instead of simply reporting the error.

I will put the IsAttached check on the same line as each Break call, in all six places. The outer `if` stays, so the result is a redundant nested check, but behavior is the same either way. The break line becomes self-contained if someone removes or reshuffles the outer guard. I thought about a small helper that wraps the check and the break. That would add a new member for a one-line concern, though, so I am keeping it inline and making the same edit in every catch block. Because the outer `if` has no braces, it now governs the inner `if`. There is no `else`, so there is no dangling-else ambiguity.

Nothing outside these catch blocks needs to change. A test should check that without a debugger each handler still calls the matching Helper method exactly once for a WebException and for any other exception. The run must not stop or prompt at a break. The attached-debugger path is hard to automate and probably needs a manual check.